When a product is added to the production export list and then removed with the delete link, the test only checks that no tbProd row for that product is left. It ignores that another enterprise can hold a row for the same PNT. Removing an item for the current enterprise must leave other enterprises' rows in place.

The existing delete test adds two products through ExportProductionForm, removes the first with DeleteTargetItem_LinkClicked, and asserts that no tbProd row with that PNT remains anywhere. That assertion would still pass if the delete wiped every enterprise's row for the product, so it cannot catch the case I care about. The insert path is a likely cause. sqlCommand2 inserts (PNT, IdEnterprise) and then re-reads with only tp.PNT = @PNT, so when another enterprise already has that PNT the refresh can return more than one row, or the wrong one. I am scoping that re-select by IdEnterprise as well. The delete command's own WHERE clause still needs a look.

For the test, I insert a tbProd row for pnt[0] with IdEnterprise 0 before the form opens. After the delete I assert that no row for pnt[0] with IdEnterprise 1 is left and that exactly one row with IdEnterprise 0 survives. I am assuming that 1 is the enterprise the form works under. The existing check that pnt[1] keeps one row stays as it is.